Running `kscript make auth` for the passkey kit in a project that already has its own User model leaves that model as it is. Email and password stay required and there is no name field, so a passkey sign-up, which gives only a name, cannot create a user. The adjustment also only works on the exact two-space layout of the generated code model and ignores XML models. The passkey kit should adapt an existing User model the same way it adapts one it publishes, say which file it changed, and tell the user to migrate the users table.

Today the passkey kit adjusts the User model only when the command publishes it. `publishedModel` is set, and the publish call receives `passkeyConfigure`, which makes sign-in fields optional. When the project already has a User model, `publishedModel` stays null and nothing touches the file. The kit's routes then rely on a model whose email and password are required. `PasskeyUser` is also brittle. It does two literal replacements of `"\n  email: email\n"` and `"\n  password: password\n"`, so any other indent or the XML form leaves the text unchanged. It never adds the name a passkey sign-up gives through Passkeys.Handle, so a generated model has nowhere to store it.

I'll make `PasskeyUser` work on structure, not on exact text. A multiline regex can turn `email: email` or `password: password` at any run of spaces or tabs into the optional form, keeping the indent. A second regex can add the `?` inside `<field name="email" type="email"` and the same for password. After that, if no `name` or `name?` field exists in either form, I add `name?: string` after the optional email line, or a matching `<field name="name?" type="string" />` after the XML email field, using the same indent. Checking for an existing name first means a model that already has one gets no second name. Running the function twice gives the same text, because the optional forms no longer match the first patterns.

For existing models, I could reuse the publish path. But publishing overwrites, and the user's file may hold fields the template lacks, so I edit the file in place instead. The edit applies only when passkeys is on, nothing was published, no users model was given on the command line, and the project's `http.auth.users` is missing or "User". I find the file with `Publisher.Existing` on `Publisher.Find("User")`, read it, and normalize CRLF to LF so the regexes anchor cleanly. I keep the result only if `PasskeyUser` actually changes something, so a model that is already ready produces no write and no message. A side effect is that a CRLF file is written back with LF endings. That seems acceptable but is worth knowing.

The write goes in the same block that publishes the model, so the file changes only where a published model would be written. The result then lists the file as "Changed", and Next gains a line telling the user to run `kscript db diff` and then `kscript db migrate`. Otherwise the users table keeps its NOT NULL columns and has no name column, even though the model is correct. The usual passkey note about `passkey_origin` stays as it is.

While I'm in this area, the comment on the reserved paths is misleading. It says the kit never adds any of those paths. For the web kit, `/forgot-password` and the reset paths are among its own routes. Only the API's `/tokens` is never added, so only a password kit's token route is a real clash. I'll reword the comment to say that and leave the logic unchanged.

Tests should cover `PasskeyUser` on a code model with tab and four-space indents and on an XML model. They should check that name is added once, that an existing `name` field blocks the addition, and that a second pass changes nothing. An end-to-end case should run `make auth` for passkeys against a project with its own User model and check the rewritten file, the "Changed" entry and the migrate hint. It should also confirm that a custom users model or a given users option leaves the file untouched.